The IList<T> Sort extensions throw on arrays and other fixed-size lists whenever the list is not a List<T>, because the non-List path clears the list and adds the sorted items back. Sorting an int[] through these helpers should just work and leave the array sorted in place.

Separately, both FindNextIndexInSeries overloads can return the wrong value when the input has repeated or negative numbers. For example, {0, 0, 1} should give 2 and {-1, 0} should give 1. Both must return the smallest non-negative value not in the input.

In the three IList<T> Sort overloads (comparer, comparison and default), a List<T> is sorted by its own Sort. Any other IList<T> is copied into a pooled buffer from Buffers.SpawnList, sorted there, and then written back with list.Clear() followed by AddRangeOrNull(buffer). That round trip needs Clear and Add, which a fixed-size list such as an array does not support. The buffer holds exactly the list's elements, so its Count equals the list's Count. I can therefore assign buffer[i] into list[i] for every index and never resize the list. Only the indexer setter is needed, which arrays have. A read-only IList would still fail, and that is expected. I'll update the doc comment so it says an array works too.

FindNextIndexInSeries sorts its buffer and returns the first i where buffer[i] > i, or buffer.Count if there is none. That only holds if the values are distinct and non-negative. With duplicates, [0, 0, 1] never meets the condition and returns 3 instead of 2, and [0, 0, 2] returns 3 instead of 1. A negative value shifts every position, so [-1, 0] returns 2 instead of 1.

I could remove duplicates and negatives before the scan, but a single counter is simpler. Start `next` at 0, walk the sorted values, and increment it whenever a value equals `next`. Negatives are below 0, repeats equal a value already counted, and larger values never match, so all three are skipped. Because the values are sorted, `next` only ever increases, and the first gap stays missing for good. The final `next` is the answer. Empty input still gives 0, and a full run such as [0, 1, 2] still gives 3. The loop no longer exits early. That costs nothing that matters, since the sort dominates. Both overloads share this loop, so I'll fix them together and update the doc comment.

Tests should sort an int[] with each of the three Sort overloads and check that the array comes back ordered and the same length. They should also cover a List<T> and some non-List IList to confirm that path still works. For FindNextIndexInSeries, both overloads should be checked with empty input, [0, 1, 2], {3, 0, 1}, duplicates such as [0, 0, 1] and [0, 0, 2], negatives such as [-1, 0], and input that has no 0 at all.